The test host can start a server and put the admin's records into the local store, but it cannot hand tests a ready, logged-in session, and it cannot stand up a second program instance of the same school. Because of this, tests cannot check that a department added on one client reaches the server and another client, or that a deletion made on the server reaches a client. Local database files from earlier runs can also carry over between tests. Tests need a clean local state, a signed-in session to read, direct access to the server's store, and a second independent signed-in client.

Today StartAsync disposes the user database via GetUserDb and deletes the saved credentials. It then starts GalrotroServerApp on a random port with its own per-run server database. SignedInStateAsync writes a refresh token and user roles for AdminId under SchoolLicense into the local data access. Nothing resets UserLocalData to match, though, so the in-memory session stays logged out even after those rows exist. Also, any *.db files left under Functions.DatabaseDirectory from an earlier run survive. A sync test could then see departments or sessions that it never created.

First I'll clear the old state. In StartAsync, next to the existing cleanup, I'll delete every *.db file in Functions.DatabaseDirectory before the server starts. I'm assuming that directory already exists when tests run; that needs a look, because Directory.GetFiles throws if it doesn't.

Next, sync tests need to seed and inspect the server's side directly. I'll add a Store property that resolves ServerStore from Server.Services, so tests can call Store, Changed and RecordDeletion on it. I'll also add SignedInSessionAsync. It runs SignedInStateAsync, reads back the RefreshTokenModel row for AdminId, and fills UserLocalData with the user id, license, JWT, refresh token, IsLoggedIn and every role. I'm reusing the tokens that SignedInStateAsync already stored rather than logging in again, so the local table and the session hold the same pair.

The harder need is a second client. The comment I'm leaving says the program keeps one local database per process, so a second provider can't simply point at another file through the usual registration. Instead I'll build a fresh ServiceCollection with configuration whose ServerUrl points at this host's server, plus logging and RegisterAllServices. I'll register a private MemoryUserDb as IUserDb before RegisterDbApplicationServices, on the expectation that the later registration's lookups pick up mine; that ordering still needs checking against how RegisterDbApplicationServices registers IUserDb. MemoryUserDb wraps a LiteDatabase over a MemoryStream in LiteDatabaseAsync with disposeDatabase set, so disposing it closes the inner database too. The second client then logs in for real: it sends the Administrator email and password from ServerSettings to Login/Login, reads UserSignedInResponseModel from the message, and applies those tokens through the same Session helper. That way it has its own tokens, as a separate instance would.

A few edge cases. A failed login gives a message that won't deserialize, and JsonSerializer.Deserialize will then throw. That is acceptable in a test, because the failure stays visible. The caller owns the returned ServiceProvider and should dispose it. Session sets UserId to AdminId for both clients, since both are the same admin.

The tests that use these helpers have a few things to pin down. StartUpSync must fill the local tables from records that another client stored, and must make the active session and term current. A department added on one client must reach the server and the second client. A deletion recorded on the server must remove the client's local copy.